Several comments in the LED controller configuration UI code use the wrong names for the things they describe. The reply-handling note and the summary for SetLowestCapability5042 refer to an "HC5042" chip, but the code checks ChipType.CHIP_MBI5042. The 16-scan map comment talks about DecodeType11 and DecodeType66, but the branch tests DecodeType.NonDecodeH. Anyone reading or searching the code is sent looking for names that do not match the code. The comments should use the same chip and decode-type names the code uses, with no change in behaviour.

The reply handler ends a card's sequence when the chip address equals ChipCount - 1 and the reply is the routine's last send. That reply is SendOETable when the first chip is not CHIP_MBI5042. It is SetLightTimePerField when the chip is CHIP_MBI5042 or CHIP_TC62D722. The comment above this condition calls the first chip "HC5042", and the summary on SetLowestCapability5042 does the same. Neither matches the enum the condition actually tests. The 16-scan setup builds a default scanMap of 0 to 15 and then branches on DecodeType.NonDecodeH. Its comment describes the single-bit and inverted code variants under names that do not appear anywhere in that code.

The fix is to rename within the existing comments: MBI5042 instead of HC5042, and NonDecodeH and NonDecodeL for the two decode variants. NonDecodeH is certain because the branch tests it. Pairing NonDecodeL with the inverted 14, 13, 11, 7 codes is my inference from the naming, so I should check the else branch or the enum before I commit to that wording. I am leaving the comments' descriptions of behaviour alone: the order of sends, GCLK going through SetSubfield's first argument, and the blanking time sent last per card. Only the identifiers are wrong.

No executable code changes, so there is nothing new to test. The build should still compile. It is also worth grepping the project for other "HC5042" or "DecodeType11/66" mentions in comments, which may have the same drift.